The server-to-client battle root message has no way to carry three data-drain events: a charged data drain, an invoked data drain (with the user ids involved), and a "charge not ended" notice. Peers already use field numbers 26, 27 and 36 for these. Today our side skips those fields and keeps them only as extension data, so the events never reach game logic. The message should expose these three payloads and round-trip them, using exactly the numbers peers expect.

The battle root message currently jumps from field 25 (Damage) to 28 (UpdateEnchant), and from 35 (DataDrainDamage) to 37. A comment warns that 26, 27 and 36 are unused here but that assigning them to new payloads can clash with peers that still use them. The hand-written reader has no case for them, so they fall to the default branch and become extension data. Since peers already send charged-drain, invoke-drain and not-end-charge payloads on those tags, the fix is to claim those exact numbers with matching meanings instead of picking fresh ones, which would break compatibility. The client-side root has a similar gap at 26, and DoDataDrain belongs there. On the server side DoDataDrain already has its own member further down, so it stays where it is.

I will add ChargedDataDrain (26), InvokeDataDrain (27) and NotEndChargeDataDrain (36) as optional, null-default members. The serializer's Write and Read for the root also need to change: each field gets a length-delimited header and sub-item token when non-null, and a reader case that merges into any existing value. The nested types need their own Write/Read. InvokeDataDrain's user ids are written unpacked, one field-1 varint each, but the reader has to accept packed input too. A test should round-trip each payload, check that InvokeDataDrain reads user ids correctly in both packed and unpacked form, and confirm that these fields no longer end up in extension data.